In the transport group view, clicking a cell in the transport column does nothing, while other columns already open their related record. Users want that click to open the transport's own detail window, so they can jump from the grid to the transport without searching for it separately.

The cell-click handler in ucGrupoTransportes branches on the column's field name with a Select Case. An existing branch casts the window to dxwInicio and calls Comun.AbrirUcCL with a control and clase.idAlumno. No branch handles the "idtransporte" field, so a click there falls through and nothing opens.

I am adding a Case "idtransporte" that follows the same pattern as the existing branch. It takes Celda.RowData.Row as a bdGarlaVan.transportes and passes a new ucTransporte plus that row's idTransporte to Comun.AbrirUcCL. The other arguments match the existing call: grupodoc from the host window, Nothing, apCL.dcfg, apCL.dcn, 0, apCL.dsc, apCL.OtrosParametros and True. That keeps the open behaviour consistent with the existing branch. The direct cast assumes this grid's rows are always transportes, and I still need to confirm that. A test should check that clicking the transport cell opens ucTransporte on the clicked row's idTransporte, and that the other columns behave as before.